The menu and back-button tests reach their states through shortcuts rather than the way a player does. They finish a level by calling the finish directly, open the unlock popup by calling it, and check the held-ad back behaviour over Settings instead of over the unlock popup where it matters. Each test file also repeats its own "start from the main menu" data-dir setup. Several small tests cover the same popup-stack path. I want these tests to start from the main menu through the shared helper, play through the real path, and pin the actual back and exit behaviour with fewer, fuller tests.

Right now `Run` makes a fresh data dir with `TestGame.NewDataDir()` and writes a RemoteParams.json that turns off FIRST_START_MENUS_SKIP, so the example starts in the menu scene. The multiplayer and levels tests each write the same file. `TestGame.MenuStart()` gives that data dir from one place, so `Run` can call it directly and the `System.IO` import goes away. It matters less that this saves lines. What matters is that if the way to skip the first-start launch changes, only one place has to follow.

Three tests walk nearly the same path. `BackWithAPopupOpenClosesOnlyThatPopup` opens Settings with the Menu key, puts CloudInfo on top, and presses Escape. `BackCommandClosesTheTopPopupFirst` does the same with the SettingsBack button twice. `MenuKeyOpensSettingsOverTheMenuAndBackClosesIt` checks the analytics event and that MainMenu stays. I'll fold them into one test that opens Settings, opens CloudInfo, and presses Escape. Then it reopens CloudInfo and presses SettingsBack twice. Because `Shown` joins every `inspect` result in order, the assertions become sequences. CloudInfo should read "False False". Settings should read "True True False", staying open after each top-popup close and closing on the last press. MainMenu should read "True". MAIN_MENU_OPTIONS should appear and no exit popup should appear. A shared `cloud` string keeps the repeated steps readable.

The end-screen test currently ends the level with `GameManager.FinishGame Success` and opens the unlock popup with `UnlockLevel.Open 3`. I'd rather win by driving: `car speed 10` and then `frames 70`, which should be enough to cover the route. The unlock popup should come from pressing the end screen's locked level button, `Button_level03`. After the unlock ad, I'll start the game and win level 3 as well, and only then open the shop. That is why the store event should now carry LevelIndex=3 rather than 1, while the share event still names level 1. The summary has to say that the locked level's unlock plays that level. One case to watch is whether 70 frames at speed 10 reliably reaches the finish. The levels tests drive the same route, so it probably does, but a short count would only show up as missing events.

The held-ad test checks back over Settings, which says little about the unlock popup. The behaviour I care about is different. Over the unlock popup, back asks to exit, but it must not do so while the ad is held. I'll open level02's unlock popup from the levels map, hold the ad, press unlock, and press Escape. Then I cancel the ad and press Escape again, answer the exit popup with NO, fail the ad, and press unlock again. The exit popup should appear exactly once, and after the "> ad cancelled" line. That ordering is what proves the held ad swallowed the first back. The cancel and fail analytics must both appear. There should be no VIDEO_AD_SUCCESS and no "Level loaded", since neither a cancelled nor a failed ad may unlock or load anything.

The multiplayer tests make the same kind of move. They no longer pre-unlock level02 through the popup's ad and instead challenge level01, driving its route at a computed speed. The levels tests drop their own RemoteParams write in favour of `MenuStart`.

For the new tests, the key things to pin are the order of inspect results across the popup stack, the single and correctly ordered exit popup, and the level index in the store event after actually playing the unlocked level.